The daily status summary that turns a day's user requests into a single status entry is hard to read. Its counters are named Ok, Proc, Nook and Process, and none of these names matches what it counts. "Ok" is really the count of every non-failed request, and "Process" counts stopped ones. Anyone checking why a day shows as completed, in process or with errors has to map each name back to its status by hand. I want the counters named for the statuses they count. The messages, the icons and the day-level outcome must stay exactly as they are now.

Right now the block filters SolicitudesList down to the requests whose Fecha falls on AuxiliarDate. It then takes four counts. Ok counts everything whose EstatusSolicitud is not Fallida. Proc counts Completada, Nook counts Pendiente, and Process counts Detenida. If Ok is above zero, it picks at most one ProcessCtrl entry. The entry is OK when every non-failed request is completed and nothing is pending or stopped. It is Processing when something is pending and nothing is stopped. It is Stopped, with the "Con Error(es)" text, when anything is stopped. Each message has the form "{0} de {1}", where {1} is the non-failed total.

The trouble is only the naming. "Ok" suggests successful requests, but it is the denominator of every message. "Nook" reads like "not ok", yet it counts pending requests, and those produce the "En Proceso" message. "Process" sounds like the in-progress count, but it counts stopped requests, and those drive the error message. That mismatch makes it easy to misread which branch fires, or to pass the wrong value into a message when editing later.

I'll rename the counters after what they hold: Total, Completadas, Pendientes and Detenidas. I'm keeping the Spanish plural status names so they line up with the Estatus_Solicitud members and with the message text itself. I'm not restructuring the counts, for example by grouping on status into a dictionary. Four separate Count calls with clear names are easy to follow, and a restructure would widen the change beyond readability. The conditions, the message format strings and the arguments stay in the same order. This is a mechanical rename. The same tidy-up applies to a few similarly misleading locals in other forms: the xml viewer form instance, the 2017 start-date constant, the next-day filter variable, the DataRelation column arrays and the connection-validation string. None of those changes behaviour either.

Edge cases deserve a look because the logic must not move. If every request for the day is Fallida, Total is zero and no entry is added. If Total is positive but none of the three branches matches, the list also stays empty. That happens when some non-failed request is neither completed, pending nor stopped, for instance when the enum has other members. The rename keeps all of this exactly as it is. I'm not touching the branch logic in this pass, but the clearer names should make any such gap easier to spot and take up separately.

A test should feed lists of requests with known status mixes for one date and check three things: the StatusProcessType of the resulting entry, its message text, and its Date and ProjectID. The cases are all completed; some pending with none stopped; some stopped; and all failed, which should give no entry. Each case should produce the same result before and after the rename.